The tree-building code names one of its parent nodes `tItemFather44`, which breaks the pattern of its siblings `tItemFather1`, `tItemFather2` and `tItemFather3`. The odd name reads like a typo and makes the code harder to follow. It should be renamed to fit the sequence, with no change to how the tree behaves.

The method builds four `TreeListViewItem` parents. Two of them, `tItemFather3` and `tItemFather44`, both carry the text "整体工程" and image index 1. The loop over `dwgcxxbList` adds each child to `tItemFather3` and adds a copy with the same text to `tItemFather44`. The two are then attached under `tItemFather1` and `tItemFather2`, and the top-level items go into `treeListView1`, which is expanded. Why the double 4 is there is unclear, but it breaks the numbered sequence, so a reader may suspect a missing fifth node. The fix is a plain rename to `tItemFather4`.

The variable is local, so I only need to update its declaration, its two property assignments, the `Items.Add` call inside the loop and the attach to `tItemFather2`. No other file can refer to it. The cleanup elsewhere that drops a redundant `.ToString()` is a separate tidy-up. A test, or a manual check, should confirm that the tree still shows both "整体工程" branches with the same children.